In the link-budget view, each device row's path box overlaps the row above, hiding that row's text box and plus ring. Devices near the right end of the scale also get cut off, and scrolling cannot reach them. Rows should stack without overlapping, and the whole scale, including a device at its far end, should be reachable by scrolling.

Right now the layout routine stacks parents and children by adding the image height plus VERTICAL_INCREMENT to Y. That constant is 20, so with 40-pixel device images rows land at 10, 70 and 130. A path box is 140 high, so each box reaches well into the next rows and covers the text box and plus ring of the box above. The simplest fix is to make a row exactly as tall as a path box: an increment of 100 plus the 40-pixel image gives 140, and rows then fall at 10, 150 and 290. Changing the increment in one place keeps the RLM/non-RLM X logic untouched. The summary comment on the stacking routine quotes the old row positions, so it needs updating too.

The horizontal clipping is a separate cause. The scroller sizes to its content, but a Canvas reports no width of its own, so anything past the viewport cannot be reached. I'll give EstCanvas an explicit width of Area.Width plus 80, which covers the scale and one device tile at its right end. A check should confirm the row Y values and that a device placed at the maximum-loss end can be scrolled into view.